Today `GetMember` only fetches a single member matched by `AutoId`, so there is no way to page through the member table or pick which columns come back. It should return one page of members, using the entity's column list, page size and page index, in line with the other data accessors.

Right now `GetMember` builds "select * from MisaZo_Member where [AutoId]=?AutoId" and runs it through `RunParamedSqlGetDataSet` with a single `?AutoId` parameter. That yields at most one row and always returns every column. The same single-row pattern is being replaced across the other getters, for example `GetOrderStatus`, `GetNavType`, `GetMemberRank` and `GetSendMail`. There the fix is to hand `MySqlHelper.SqlBuilder` the table name, the entity's `ColumnList`, a null filter, `PageSize`, `PageIndex` and a sort column, and run the result with `RunSqlGetDataSet`. I'm doing the same here and sorting by `[AutoId]`, because members probably have no `[SortingValue]`.

I'm passing null as the filter, not an optional " and [AutoId]=?AutoId" clause like `GetThirdPartPayMode` uses. That means `AutoId` is ignored completely. Any caller that expects `GetMember(m)` to return the one member with that id still needs a look, because it will now get the first page of members. A test should check that `ColumnList` limits the columns, that `PageSize`/`PageIndex` choose the right slice ordered by `[AutoId]`, and that a "count(*)" column list passes through unchanged.